A skill one step below its top level behaves as if its final upgrade had no cost or requirements. It should still show that another level is available, refuse the upgrade when the player cannot pay, and give a main reason for the refusal. Separately, a requirement of type "hero" that names a hero type, level and tier should pass when the player owns a matching hero.

Skill upgrade state comes from IsMaxLevel, IsNextLevelRejected and NextLevelMainReject on the skill item. From the symptom, the cost and requirement lookup for the next level probably reads the level table so that the final step falls outside it. The upgrade then looks free, or the skill counts as maxed one level early. I will trace how the next level's entry is indexed and fix that lookup. Capping the level to hide the result would only mask the fault. The "hero" requirement also needs a look in ReqChecker: the existing tests cover "heroLevel" and "heroLevelCount", but probably nothing checks a hero by type, level and tier together.

The test should pin down the edge case directly. Using the fixture data, set skill 201 to level 19, which the test name takes to be one step below the top. Set resource 3 to zero so the player cannot afford the upgrade, then tick props with BaseProp.Tick. The skill must not report max level, the next level must be rejected, and a main reject must exist. For the hero requirement, one assertion that hero 100 at level 1 and tier 1 passes against the existing state is enough. It sits beside the existing heroLevel case that fails at level 2.